The summary on the IIVBSOrder dispatch interface says every call is dispatched by DispId and that renaming a method is harmless. That overstates it: members without a DispId are called by name. The comment should describe both cases correctly, so readers don't rename members unsafely.

The doc comment on IIVBSOrder claims every call goes by DispId number and never by name. From that it concludes that renaming a method is harmless. That only holds for members that carry a DispId. With InterfaceIsIDispatch, a member with no DispId has to be looked up by name through IDispatch, so renaming it changes which member the server resolves, or makes the call fail at run time.

I'm rewording the summary, not adding DispIds to every member. The comment is what's wrong, and guessing numbers could bind to the wrong member. The new text says numbered members go by their number and unnumbered ones by name, and drops the claim that renaming is harmless. It keeps the point that a DispId must match the type library and that changing one calls a different member. The sibling dispatch interfaces carry the same overstatement, so they need the matching wording. This is comment-only, so there is no behaviour to test.